The test database fixture always seeds demo data, so no test can start from an empty server the way a real first install does. I need a way to get a bare database so tests can cover the first-install setup flow and the onboarding it leads to.

DatabaseFixture creates a fresh database and always calls MigrateAsync with seedDemoData set to true. Every test therefore runs against a populated server. The setup endpoint is expected to report "required" and accept an install only when nothing is there yet, so the fixture never hands over the state that path needs. I want one init-only boolean, defaulting to true, that is passed straight through to MigrateAsync. Existing fixtures keep their seeded behaviour, and a test can build `new DatabaseFixture { Seed = false }` by hand. A second fixture class would duplicate the create and drop logic.

A test that builds the fixture by hand has to call InitializeAsync itself, and DisposeAsync too so the database is dropped. The host that test creates should also be told not to seed, so the app doesn't fill the empty database again. The test should check that setup is required on the empty database, succeeds once, and then reports not required. It should also check that the seeded server answers Conflict to a setup attempt.